When saving the zodiac-sign (and element) number assignments on the property edit page, bad input leaves the database half-updated. A non-numeric piece, or a number outside 1 to 49, raises an error that is reported to the user, but whatever was already written stays committed in part. Any failed save should leave the data exactly as it was before.

Both save handlers wrap their writes in a transaction, myTrans, on myConnection. In the first handler, only the OleDbException catch calls myTrans.Rollback() and closes the connection. The general Exception catch just writes an alert. The sign loop calls int.Parse(nester) - 1 to index into mstunble, so a non-numeric piece throws FormatException and an out-of-range number throws IndexOutOfRangeException. Neither is an OleDbException, so they fall through to the general catch, and the transaction is never rolled back and the connection is left open. The existing comment even says so. The second handler's general catch has the same gap.

The smallest consistent fix is to give each general catch the same Rollback-and-Close that the OleDbException catch already uses. I'll also reword the comment near the parse so it says these errors now roll the save back. I'm not adding validation up front. The parse and indexing are what actually detect bad input, so rolling back on any exception covers those and anything unexpected.

One thing I still need to confirm in each method is that myTrans is assigned before anything in the try can throw. Otherwise Rollback itself could fail inside the catch.

A test should post a bad value, such as a letter or 50, and check that a snapshot of tmCombo, tmproperty, TmType and tmTypeSys is unchanged afterward.